The level tree control (LevelBasicTree) declares its shop manager field and public SM property with the doubly qualified name ShopManager.ShopManager. It should declare them with the plain type name ShopManager, so the control's type references read cleanly and still resolve to the shop manager it uses.

Today the private _SM field and the public SM property of LevelBasicTree are typed as ShopManager.ShopManager. The getter fills _SM lazily on first access through ShopManager.ShopManager.GetShopManagerForControl(this). I only need to change how the type is written in the two declarations. The lookup stays as it is, because the static call works the same and other module controls, such as Form and the base tag provider, already make that same call.

The risk is name lookup. Inside Quaretix.InShop.Modules, a bare ShopManager could bind to the Quaretix.InShop.ShopManager namespace rather than the class. It could also hit an alias or another type of that name, so I still need to check what it binds to in this file. The build should pin this down. The SM property's type must be the same as what GetShopManagerForControl returns, and callers of LevelBasicTree.SM must still compile. A quick check that the tree still gets a non-null manager on a shop page covers the rest.